Toggling offline mode, and other worker code that changes SyncOn, queues the change on the UI dispatcher and returns at once. Callers cannot rely on the new state, and read-backs may log the old value. These updates should finish before the caller continues.

Right now ToggleOffline calls Globals.dispatcherUI.BeginInvoke at ApplicationIdle with a MethodInvoker that sets OXSync.SyncOn to 3, and then returns straight away. The comment explains why: on Mono's WindowsBase a cross-thread Dispatcher.Invoke never returns. The sync worker has the same fire-and-forget pattern, so its read of SyncOn into syncOnState can report the previous value. The Outlook helper code already solved this with a private InvokeUI. That helper queues the call with BeginInvoke, waits on a ManualResetEvent, and then rethrows any exception from the delegate on the caller's thread.

I am moving that helper into a shared Utils.InvokeUI and using it here, in the sync worker, and in the folder lookups. I am not switching to Dispatcher.Invoke, because that deadlocks on Mono. One edge case is that ToggleOffline itself might run on the UI thread. In that case it would wait on a delegate that can never run, so I need to check where it is called from. Also, exceptions from the delegate now reach the existing catch block, which logs them. A test should show that SyncOn equals 3 once ToggleOffline returns.